The car-select test checks only the first two body-colour swatches after a colour is chosen and saved. A bug in the third or fourth swatch's highlighting would go unnoticed. The test should pin the expected colour of every swatch, not just two.

Right now the test checks that the saved `arabarenk` value is 9. It then compares `Govde1` against grey (114, 114, 114) and `Govde2` against white, and moves on to the warning object and the active cars. `Govde3` and `Govde4` are never checked. A scene or script change that gave them the wrong tint would still pass.

I don't want to restructure the test. I only need assertions for the remaining two swatches, matching the style of the existing ones. `Govde3` should be (197, 197, 197) and `Govde4` grey (114, 114, 114), both with full alpha, read from `renderer.material.color`. The third swatch probably carries an intermediate shade rather than the plain unselected grey. That distinction is what makes it worth pinning, so that a swap between the two states gets caught.